Each RenderAudioFile wrapper turns an optional RendererObserver into a native pointer, and a missing observer has to become IntPtr.Zero. Today every renderer repeats this null handling itself. The handling should live in one place so that each renderer's RenderAudioFile passes a null observer consistently.

Today the normalize renderer's RenderAudioFile builds pObserver with a ternary, IntPtr.Zero when observer is null and the explicit IntPtr conversion otherwise. The resample, reverse and time-stretch renderers repeat that same line. The reason is that RendererObserver's explicit operator to System.IntPtr reads obj._cppObjPtr directly, so a null argument throws NullReferenceException. Every caller has to guard against it, and the guard is copied per method.

I plan to move the null check into the conversion operator, returning IntPtr.Zero for a null obj, and to pass (System.IntPtr)observer straight to VIS_WOR_Normalize_renderAudioFile. The same simplification goes into the other renderers, and the operator's comment should say that a null observer and a disposed observer both yield IntPtr.Zero. I prefer fixing the operator over adding a helper because the cast is already what every call site uses. The UNKNOWN-to-exception handling after the call does not change. A test should check that casting null gives IntPtr.Zero, and that RenderAudioFile with a null observer still does not throw before the native call.